When no periodicity is configured, the period drop-down on the management interface should behave as monthly throughout. It should list the twelve monthly periods plus the test period, and the end month it returns for a selected period should match. Right now that second half probably does not hold. The end month is likely derived from the missing value, which can come out as "0", the code reserved for the test period. Reports would then be run on the wrong span.

The test runs through the periodicities "1", "3" and "6". For each one it checks the number of entries in cbPeriode and the label of the second entry. It then checks that RenvoiPer gives twice the periodicity as the end month of the second period, and "0" for the last entry, which is the test period. The expected end month is computed as 2 * Convert.ToInt32(tPer[i]). Convert.ToInt32 on a null string gives 0, so that formula would expect "0" for an absent periodicity, which is exactly the test period's code. That formula cannot express the case I care about. I am replacing it with an explicit table of expected end months ("2", "6", "12", "2") and adding a null entry whose expectations are the monthly ones: 12 periods plus one, "du 1er Janvier au 29 Février (M2)", end month "2".

On the production side, RenvoiPer probably reads the periodicity from the configuration and multiplies it by the selected index without any fallback. Meanwhile the code that fills the list may already fall back to monthly, or may need the same default. Both should share one rule for an absent value, defaulting to monthly, so the list and the returned month cannot drift apart. I still need to look at how the hidden part of the loop writes tPer[i] into the configuration, so that null really means "absent" and not an empty string. The last entry must keep returning "0" in every case.